The Race gameplay code calls the JLBFramework logger directly, either through a fully qualified name or a file-level import or alias. Race code should log through a plain `Logger` without naming the framework. That makes the module less tied to it, while error messages and behaviour stay the same.

The default-target lookups try the teams in order and return the first one found. When none is found, they call JLBFramework.Logger.LogError with a message such as "do not find enemy default attack target! our team is all dead??" and return null. The attack-definition code logs its validation errors the same way. Other Race files pull the framework in with a `using JLBFramework;` or a `using Logger = JLBFramework.Logger;` alias. Keeping the alias per file would still hard-wire each file to the framework. So I want every call to say just `Logger.LogError` and resolve to a logger reachable from the Race namespace. I still need to confirm how that logger is provided.

The edge case is name resolution. If any Race file keeps `using JLBFramework;`, or imports another namespace with a `Logger` type (UnityEngine has one), the plain name could bind to the wrong type or become ambiguous. That is why I drop those imports and aliases along with the call-site changes. Any remaining callers still need a check. I keep the message text and the `return null` paths exactly as they are. A test should check that an all-dead team still produces the same logged error and a null target.